The test suite has no coverage showing that the PCToS3 command actually uploads a local file into the bucket. A regression in that upload path would go unnoticed. I want a test that sends the command and confirms the file arrives in S3.

The tests in this class drive the service through a Send helper and check the replies. Nearby, an unknown command word is checked to come back through the error command. Nothing yet exercises PCToS3 from end to end. I plan a new [Fact] that writes a small file into a fresh temp directory, named with DateTime.Now.Ticks so runs don't collide. It sends PCToS3 with an S3 target of "/$/" plus the bucket and a PC source pointing at the file. Checking only the reply is not enough, so the test also waits on the bucket contents.

I assert two things. The reply contains "<Summary>ok</Summary>". Then Driver.WaitFor polls until Keys() includes "up.txt", because the upload is probably asynchronous and an immediate check could flake. The temp directory is deleted at the end. Other tests may need a look if their bucket cleanup assumes a fixed key set.